The editor screen is out of step with its view model. The code-behind still calls window-chat planning, undo/redo snapshots, lyric subtitle generation and an app-wide status setter that the current EditorViewModel probably no longer offers, so the view likely does not build. The voice model list binds to names the row items probably no longer expose, leaving names, languages, the ready mark and the download button blank or dead. I want the editor view to build and its bindings to point at the names the view models actually use, with Save still saving and reporting "Saved.".

Right now this part of EditorView does two things that no longer fit. It builds the voice model rows with string bindings to DisplayName, Model.Description, IsInstalled, SizeText and, through the nearest ItemsControl's DataContext, DownloadVoiceModelCommand. It also holds a set of window-chat handlers: WindowChat_Click plans against vm.WindowChat.Graph via WindowChatPlanner, pushes the result back with ReplaceWindowChatGraph, saves through SaveCommand and builds a long priority-ordered status string. There are also a clipboard copy of the command summary, an async lyric-subtitle handler that reports failures through AppViewModel.Current, an undo wrapper, a redo that calls RedoWindowChatSnapshot, and a save handler that executes SaveCommand and sets status on the app view model.

The cause looks like drift. The view models were reshaped while this file kept the old vocabulary. The handlers are compile-time references, so if those members are gone the whole view fails to build. The string bindings would build but fail quietly at runtime. The voice row items probably expose Label, Voice.LanguageName, Installed, Size and CanDownload now. The owning view model probably exposes DownloadVoiceCommand. That has to be checked against the real types before I rename anything, because a typo here gives no compiler error. The sibling partials of EditorView show the same drift in their marker, chat-message and clip-idea templates. One of them also carries a constructor that probably now lives elsewhere, and a second EditorView() in another partial would be a duplicate definition.

I could try to bring the window-chat feature back by adding the missing members to the view model. That would mean reviving a planner, snapshots and a status priority scheme that nothing else seems to use, only to satisfy old code-behind. I would rather drop the dead handlers, along with the usings they needed (HTTP, JSON nodes, the Chat and CapCut namespaces, Core services, models and voice) and the AppViewModel shortcut. For the voice rows I keep the template's structure as it is: the grid, the green ready glyph, the "Download {0}" format and the ancestor lookup. Only the paths change. SaveWindowChat_Click stays, but it calls vm.Save() and sets vm.Status to "Saved." directly.

One behaviour change deserves a note. The old save handler used null-conditional calls on two separate objects, so the status could still be set app-wide even without an editor view model. The new one returns early when DataContext is not an EditorViewModel, so nothing happens at all in that case. The status now lands on the editor's own view model, not the app's, so I should confirm the editor's status line is bound to it.

Something else has to change too. The XAML probably wires Click handlers by name, such as WindowChat_Click, CopyWindowChatCommands_Click, GenerateCurrentLyricSubtitles_Click, WindowChatUndo_Click and WindowChatRedo_Click. If any of those remain in markup, the compiled XAML will fail, so those elements or attributes need to go. RefreshFlatTimelineRows and ReadTextBox were only used by the removed handlers, so I need to check whether they are now unused elsewhere. The named controls WindowChatSidebar, WindowChatReplyBox, WindowChatCommandsBox and WindowChatInstructionTextBox may also be orphaned.

A test should pin down the bindings, since the compiler will not. In a headless setup, I would build the voice row template against a sample item and check that the name shows Label and the detail shows the language name. The ready mark should follow Installed and the button should read "Download " plus Size. The button's command should resolve to DownloadVoiceCommand on the list's view model. A second test should invoke the save handler with an EditorViewModel and check that Save ran and Status reads "Saved.". It should also check that nothing is thrown when the DataContext is something else.